When importing a vApp from an OVF descriptor, the import source created up front is never released if a step fails before the import lease task starts, so files and handles leak on every failed import. It should be cleaned up on those failure paths too.

The method builds an import source with Ovf.Import.ImportSource.CreateImportSource(ovfDescriptor, force) before entering its try block. The comment says HandleImportVAppTask disposes it once the lease task runs. It also admits that early failure paths never dispose it. The catch only converts the exception through _client.ErrorService.ConvertRawServerException and rethrows. Any exception thrown before the task takes ownership therefore leaves importManager open.

My fix is to dispose importManager in that catch before rethrowing, and to update the comment to match. I'm not using a finally or a using block, because on success ownership passes to HandleImportVAppTask, and disposing there would break the running import. One case still needs a look: an exception raised after the handler has taken ownership would now reach this catch and dispose a second time. That is only harmless if Dispose is idempotent, so I want to check. A test should force an early failure and assert that the source is disposed. A second test should assert that a successful import does not dispose it prematurely.